Adding a block can crash with a null reference when the add step returns no block, instead of going on with no parent. Separately, creating an inline ST block should record the hit block passed in by the caller as its current hit object.

When the current block is block canvas data, the code computes a hit type with Utilities.GetHitType, calls AddFBBlock and reads newBlock.Parent right away. If AddFBBlock returns null, probably because the block cannot be placed there, that read throws. I guard it so parentBlock becomes null when newBlock is null. I don't add an early return because the other branch also sets parentBlock. The code after this point probably has to cope with a null parentBlock, so I still need to check it. A test should make AddFBBlock return null and confirm there is no exception and parentBlock is null.

In the inline block setup near the top, CurrHitObjID is set from currHitBlockid. That is probably a stale name or a different variable from the hit block id the method receives. I point it at hitBlockId so the recorded hit object matches the caller's input. A test should check that CurrHitObjID equals the id passed in.